The expression event args that log containers raise when an expression column is added or removed expose their data only through getter and setter methods: GetItem, GetSecondaryValue and SetSecondaryValue. Every log's handlers call them over and over, so the handler code reads awkwardly and does not match how event args are usually written in C#. The wanted outcome is for the event args to expose the item and the secondary value as ordinary properties, with every log handler using them. Behaviour must stay exactly the same, including keeping row values when an expression is removed and then re-inserted.

In this transporter usage log, the insert handler reads the captured snapshot from e.GetSecondaryValue() and hands it to LogExpressionBase.RestoreRowValues, which writes each value back through ExpressionValues.SetValue(e.GetItem(), v). It then raises PropertyDescriptorAdded. The remove handler builds a fresh snapshot with CaptureRowValues, passing the existing secondary value in as well, and stores the result with e.SetSecondaryValue. It then strips the expression from every row and raises PropertyDescriptorDeleted. Nothing is broken. The accessor style is simply verbose, and the secondary value in particular reads like a field that is hidden behind get/set methods.

I am changing LogExpressionEventArgs on the container so that Item is a property and SecondaryValue is a settable property. Keeping the methods as wrappers would let callers mix the two styles, so I am moving every handler over instead. That covers this file and the other logs: periodic statistic, task state, periodic tally, and probably more. In each handler the change is mechanical. Reads of GetItem() become Item, and the SetSecondaryValue(CaptureRowValues(..., GetSecondaryValue())) pattern becomes an assignment to SecondaryValue. Any remaining callers across the project still need a search so the build stays clean.

The order of operations must stay the same. The capture has to run before RemoveExpression clears the rows. The previous SecondaryValue still has to go into CaptureRowValues as its third argument, and the new property must hold state on the args instance just as the setter did, because the undo/reinsert path relies on it. A test should remove an expression from a populated log, re-insert it with the same args, and check that each row gets back its original value. It should also check that rows which had no value stay without one.